When a batch run merges several sphere area function files, the merged header's tip value (the fourth header field) is wrong. The merge is meant to keep the smallest positive tip value across the input files. Instead it takes the minimum of the truncation values from the fifth field and writes that into the tip field. Merged sphere area functions therefore carry a tip value that belongs to a different quantity. The merged header should hold the smallest tip value from the inputs, and the first file's truncation should be left as it is.

In the AFN branch of the batch merge, each file's header from garrLayout(0, 0) is split on ';'. The code takes the first ':' subfield of the fifth field into arealoadtemp. If that value is positive and below the running arealoadtotal, which starts at 1000, it becomes the new minimum. WriteRecord then writes it, formatted "###0.000", into the fourth field of garrAreaFunction(0, 0). For sphere files the fourth field holds the tip value and the fifth holds the truncation, so the read and the write point at different fields. The merged header ends up with the smallest truncation placed in the tip slot.

The fix is to read the fourth field, the same field that gets written. The alternative would be to keep reading the fifth field and also write back to the fifth. That would turn this into a minimum-truncation merge, which is not what the arealoadtotal comment describes: it says the variable stores the smallest value, and that value goes into the fourth field. The explanatory comment above the read should also name the fourth field. The existing rules stay unchanged: only positive values below the running minimum count, so a value of zero or of 1000 or more is never written. Whether other indenter types put something meaningful in field four probably needs a look.

The batch test should use two sphere files with different values in both fields. I'll give tip values of 0.9 then 0.7 and truncations of 0.02 then 0.05, and set Test.IndenterType to "Sphere". The merged header should then start with "AF;SP;10;0.700;0.02;". That checks that the smaller tip is picked and formatted, and that the first file's truncation stays. The row order by contact depth and the single "Area function file: " message stay as before.